Accounting entry lines don't say which kind of partner goes with their account. Payment screens need to know this. Trade receivable lines should offer customers and supplier (advances/payables) lines should offer suppliers, so the user is shown the right partner list. Other accounts get no partner.

The line view model in EldeLin.Blazor.Shared.ViewModels.Accounting carries an AccountTypeId. It has nothing that links that type to a partner kind. Any screen that wants to offer a customer or supplier picker would have to compare raw byte values itself. The new AccountType enum (Trade = 3, Advances = 9) and the PartnerTypes enum (Customer = 1, Supplier = 2) give these values names. The customer and supplier dialogs already load accounts by type 3 and 9, so the mapping is consistent with them.

I'll put a small method on the line that returns a nullable byte. Trade maps to Customer, Advances maps to Supplier, and everything else returns null, including a null AccountTypeId. I'm using a method rather than a property so it doesn't get serialized as DTO data. Employee has no account type mapped yet. Tests should pin Trade→1, Advances→2, Cash/Bank/null→null. Callers in the payment screens probably still need updating to use this.